The node collection editor no longer builds: the pattern field's setup can't reach `ExtraEditCommands` through the field definition list. The field must still offer its "EditPatterns" command, so users can open the pattern editor directly from the pattern choice.

Right now the pattern field is set up in steps. I mark the last entry in `FieldDefinitions` pick-only, give it `GetPatterns` as its choices delegate, and add an "EditPatterns" `CommandItem` to its `ExtraEditCommands` straight off the list element. That last step no longer compiles. Probably the list's element type doesn't expose `ExtraEditCommands` as a public member, and the member is only reachable through `IFieldDefinition`, perhaps as an explicit interface implementation. The sibling demand collection editor has the same problem on its "EditPattern" command.

The neighbouring lines already cast to `ChoiceDomainFieldDefinition` and `DomainFieldDefinition`, so I could reuse one of those concrete casts. I'd rather cast to `IFieldDefinition` instead, since that is where the member is declared and it doesn't tie this line to a concrete class. I'll fix both editors the same way. A test should confirm that the pattern field lists exactly one extra edit command named "EditPatterns", and that running it calls `EditPatterns`.